The channel settings screen has three problems. When several rows lack a file name, the "file name not configured" error depends on the last row checked, so an empty name in an earlier row can go unreported and the wrong row may be pointed at. Typing a file name longer than the UTF-8 byte limit silently discards the edit instead of keeping a trimmed name. The folder browse dialog is never released after use. The wanted outcome: the first empty row is reported, overlong names are trimmed to fit, and the dialog is disposed.

In the file name check, the inner loop over columns breaks when it finds an empty file name cell, leaving `column` at 1. The outer loop over rows keeps going, though. Per the existing comment, `rowIndex` ends on the last row with an empty name, and `column` reflects only the last row handled. If an earlier row is empty and later ones are filled, `column` probably ends past `channelSettingGrid.Columns.Count` and the error never shows. I will break out of the outer loop as soon as the inner loop stops early, using the same `column < Columns.Count` test that drives the message. Then `rowIndex` is the first empty row, and I will update the comment to say so. A test should leave a middle row blank with the rows after it filled, and expect the message for that middle row.

In the editor's text handler, the trimming loop sits inside `if (byteArray.Length <= MAX_SIZE_OF_FILENAME)`, so it can never run. Text that is too long skips the block entirely and never reaches cell 6 or the channel. I will move the loop ahead of the check so the text is cut back one character at a time until its UTF-8 bytes fit. After that the check always passes, and the grid and channel get the trimmed value. Tests should count a three-byte character as three bytes and cover text just over the limit. One case needs a look: removing one UTF-16 unit from the end of a surrogate pair, to see what the trimmed result holds.

The browse handler creates `folderDlg` and never disposes it. I will call `Dispose()` at the end of that block.